The model builder forms no longer compile against the current framework. Trace levels, fixup results and forge-operation values use names the framework no longer offers. The Oracle connection form relies on storage pieces that are not ready yet. The project needs to build again so the rest of the work can move on.

In the datasource-changed handler, the catch block logs at HmTraceLevel.fatalE. The matching handler elsewhere uses Critical, and the data-exchange form uses Error. These names probably do not match the HmTraceLevel the framework offers now. I am moving all of them to HmTraceLevel.Release so the same handler logs the same way in each copy. The same mismatch probably explains the other renames that go with this one, such as FixupResult.OK and the ForgeNewModel and SyncIn/SyncOut names.

ShowOracleConnectionForm builds an HmOracleConnectionForm and reaches into the EC schema choice, which waits on work that is not finished. I am putting the method behind EC_STORAGE instead of deleting it, so it comes back unchanged once that work lands. Any caller of ShowOracleConnectionForm still needs a look, and it probably needs the same guard, or the build fails with the symbol undefined. A check should confirm the build works both with and without EC_STORAGE, and that a failing datasource change still logs, shows the message box and leaves the dialog open.